The test console cannot make a simulated peer change its own player properties, such as its ping or team. Tests that depend on those values therefore cannot be written. Component dumps also leave out a renderer's material, so tests cannot check a shader or colour change.

The command dispatcher for `peer` already handles join, rpc, state, move, load and leave on a named peer. Nothing in it touches the peer's player properties. Setting them is a single assignment into `peer.Player.CustomProperties` with the value parsed by the existing `Arg` helper. That helper already reads typed values like `i:120`, so `peer prop NAME KEY VALUE` stays consistent with the state and rpc syntax. I also add a line for it to the usage text. Whether the assignment alone reaches the local client as a property update, or needs a separate send, still needs a look in the peer code.

The component dump walks reflected properties only. A renderer's material never shows up, even though it is what changes visibly. For any Renderer with a non-null `sharedMaterial`, I append the shader name and colour. The null check covers renderers without a material, and `shader?.name` guards a missing shader. A test should set `livePing` on a peer and assert the UI reflects it. It should also dump a tinted object and check the material entry.